Code that drives viewer tools and label placement refers to names that the shared enums in Autodesk.Takeoff.Utilities.Common do not define. Examples are ViewerTool.Select, ViewerTool.TakeoffPolyLineArea and ViewerTool.INVALID, plus a plain Center label position, so that code does not build. The enums need to accept these names. Where a name means a tool or position that already exists, it must resolve to that same value, so saved data and command mapping stay consistent. Names for genuinely new tools need their own distinct values, plus "no tool" and "invalid" sentinels.

The tool enum currently ends at RectangleZone = 52. Its members use older spellings: Selector, Callout1 to Callout9, Ellipse, Freehand, Line, Polyline, Rectangle, Stamp1 to Stamp6, Text and ZoomRect. The label position enum ends at LabelPosition_Center = 60005. The command converter and its tests, such as ToolCommandConverter mapping "PAN" and "TOKEN_TAKEOFFPOLYLINEAREA", expect names like Select, ShapeCallOut1, TextTool, ZoomWindow and TakeoffPolyLineArea, which the enum lacks.

I could rename the existing members, but every current reference would then break, and the numbers may already be persisted. So where a new name means an existing tool, I make it an alias: Select = Selector, ShapeCallOutN = CalloutN, ShapeStamp1 to ShapeStamp6 = Stamp1 to Stamp6, ShapeLine = Line, TextTool = Text, ZoomWindow = ZoomRect, and likewise Center = LabelPosition_Center. The remaining tools have no counterpart, so they get explicit numbers starting at 53. Examples are Dimension, Pin, Link, SnapshotCanvas, the Takeoff*BackOut tools, ShapeStamp7 and the Zone tools. None = -1 and INVALID = -2 sit outside the real range as sentinels. I skip some numbers, and I still need to check that 53 to 58, 60, 81 to 89 and 91 to 93 do not collide with any distinct existing member.

Aliases have costs. Enum.ToString and GetName on an aliased value may return either name. A switch cannot list both Select and Selector as separate cases, so I need to check any switch that gains the new names. The converter should map by value, so that both spellings produce the same command string.

Tests should pin down several mappings. Known commands must map to the right tool, and an unknown command must fall back to Select. TakeoffPolyLineArea must map back to "TOKEN_TAKEOFFPOLYLINEAREA", and INVALID must come back as "SELECT".